Stage 01 cannot be played by touch from start to finish. Tapping a puzzle's keys does nothing, because the keys have no handlers. The scene descriptions also cannot express several things the stage needs: an object that starts with its collider off, an object nested under another object, an object lying behind another that takes the touch first, and a tap with separate press and release handlers. So the tests call handlers directly instead of tapping. I want every step of the stage, from the title to the stage clear, reachable by tapping named objects. Then a test shows the game really plays as a player would play it.

Today EventObj reads a spec with only a few marks. A leading "-" hides the object, "~" turns its sprite off, a trailing "*" makes it animated, "#Widget" attaches a widget, and one "=Handler" is wired as the upevent. The collider flag in the saved init info is always true. The parent is always the background or close-up passed in. Widget creates key objects named "0", "1", and so on up to the highest OnTenkey/OnBtn number, plus one for an OK button. Each key gets only a BoxCollider2D and no event component. A touch can hit those keys, but it triggers nothing. That is why the current tests reach puzzles through Press and Keys helpers that call the handler by name.

The missing pieces all sit in this spec language and in Widget. I'll extend the spec rather than hand-building special objects per stage, because every room and close-up already goes through EventObj. New marks stay one character each. I collect the leading run of "-~!" characters, so they combine in any order. "!" clears "iscoll", and "~" and "-" keep their meaning. "PARENT/name" re-parents the object under an earlier object, found among the current parent's children including inactive ones. Because that lookup takes the first match, the parent must already be built, which means it must be named earlier in the line. "name@FRONT" moves the object to FRONT's world position pushed 0.5 further in z, so FRONT takes the touch while its collider is on. FRONT is found through World.Find, so it too must already exist.

Splitting on "=" now gives up to three parts. With three parts, the middle one is the downevent and the last one the upevent. With two parts, only the upevent is wired, as before. I also check the animated "*" on the name before any "#", not on the whole first part. Otherwise "name*#Widget" would never be animated.

For Widget, I'll collect the handlers into a map from number to method name, adding OnCake to OnTenkey and OnBtn, and give OnOk the number after the highest. Each key becomes an event object of the same type as the object holding the widget, or UpObjEvent when that object has none. If a method named "Release" plus the handler's suffix exists, the press is wired to the handler and the release to the Release method. Otherwise the handler runs on release. One change here needs a look: keys are now created only for numbers that have handlers, not for every index up to the highest. If a widget ever skips a number, the order of the "cols" list would shift against what the widget expects.

Widget keys take their layer from the object they are placed on. The close-up root built in the close-up loop never got UpLayer, so keys on close-up widgets probably landed on the wrong layer for touch. I'll set that layer right after creating the close-up. Outside this file, the stage's scene lines need the new marks. Host.Start should keep PlayerPrefs as a real launch does, with a clean variant for tests that need empty stores. Program should quit the world when its input ends, so that progress is kept between launches.

The tests should then drive Stage 01 by Tap alone, from the title's GameStart through the brown door, white box, flags and pink door to the clear. They should check that locked steps, such as the key under the cushion or card 04 before the cup chain, do nothing. Another test should launch the program twice on one PlayerPrefs file and confirm that the second launch still has the brown key the first one picked up.